The shop manager hard-codes the number of shop types as the literal 4 in several places. These are the bought-per-shop counter array, the shop array and its setup loop, the total-items-bought loop, and the save-data merge checks and buffer. Adding a new shop type means hunting down every 4. Missing one leaves a shop uninitialised, or causes out-of-range access or silently dropped purchase counts during a cloud/local save merge. The shop count should follow the shop type enumeration automatically, so new shop types work without editing these sites.

Today ShopManager sizes m_ShopItemBoughtByShopType and m_Shops with the literal 4. Init loops i from 0 to 4, building a Shop per (EShopType)i. The summing method does the same loop over GetShopItemBought. The save merge treats a local or cloud buffer as valid only if its length is at least 4, and allocates the merged array as new int[4]. All of this silently assumes EShopType has exactly four real values. Adding a fifth would leave it without a Shop, drop it from the total, and lose its counter during merge.

The fix is to derive the count from the enum. I'll use (int)EShopType.Count everywhere the 4 means "number of shop types". I'm assuming EShopType ends with a Count sentinel; that needs a check in the enum definition, and I'd add it if absent. I prefer the sentinel over Enum.GetValues(...).Length because Count excludes itself, stays a cheap cast, and matches the (EShopType)i indexing used in the loops. I'm not touching m_StudsBoughtByType's 8, which is a different dimension.

One edge case is the merge. Once Count grows, an older save with a shorter array fails the Length >= Count check and is treated as not OK. The branches after the check decide what happens then, so I need to confirm an old save still merges sensibly rather than discarding its counts. Any other code indexing these arrays with a literal 4 probably needs the same treatment. A test should pin down that every EShopType below Count gets an initialised Shop, that the total sums all types, and how merging behaves with a buffer shorter than Count.